When a cashier changes the single-item discount, the minimum-discount check looks at the wrong field of the login record (MaxPre) instead of the minimum discount downloaded with the cashier's profile to the till. A cashier whose downloaded minimum is 0.8 should be refused a 70 discount but allowed 90, while a cashier with no downloaded minimum can discount freely. Tests must reflect this.

Right now `SaleMinValue` in the BLL returns `loginUser.MaxPre`, so the single-discount limit comes from the login's maxpre rather than the cashier's own downloaded saleminvalue. The existing `Rights_SupervisorOverride_AndMinimumDiscount` test relies on this: it sets `MaxPre = 0.8` on cashier 003, types 70 after supervisor authorization, and expects the discount to stay at 1 with a "最小折扣" tip. Once the limit reads a dedicated `SaleMinValue` filled at login from the PosLoginUser table's saleminvalue column, setting MaxPre no longer means anything for discounts. Without a fix the test would either fail or keep the wrong meaning alive.

I'll make that test only about supervisor override. I'll drop MaxPre from the user, expect 70 to apply as 0.7, and keep the hang-bill permission check. The minimum-discount behaviour moves to a new end-to-end login test. It seeds cashier 002 with saleminvalue 0.8 and checks that 70 is refused with the full tip text and 90 is accepted, while 001 with no stored value gets 0.7. That covers the null case; the lookup defaults both it and a missing row to 0, meaning no limit.